Several buttons (back to Home, continue to level select, and the one that hides the current panel and opens another) do nothing when the conditions for their delayed, callback-driven path are not met, leaving the player stuck. They should always navigate. Disabling a button before its scale is recorded also collapses it to zero size.

Each of these handlers goes through nested conditions and, in the innermost branch, registers a callback that does the real work: it loads "Home" or "ChoseLevel", or it deactivates transform.parent.parent and activates gob. That callback is probably tied to an interstitial or some other external service. When any outer check fails, control falls through to the end of the method and nothing happens. My fix is to return right after registering the callback and, at the end of each path, run the same action directly. This keeps the work from running twice and is less invasive than restructuring every nested if. In the level-select handler, the direct load has to come after the GameManager.levelScene increment so the next level still advances. I still need to check the else branch there, which the fallback does not cover.

Separately, OnDisable writes saveScale back into localScale. If the object is disabled before saveScale is captured, saveScale is still Vector3.zero and the button shrinks to nothing. I'll skip the restore when saveScale is zero. Tests should confirm that each button navigates both with and without the callback path, that nothing navigates twice, and that disabling early leaves the scale untouched.